When the development-fee record (RozvojOkno) is opened as the correction form from the list, its building-kind combo (DRUH) offers nothing, so no kind can be chosen and saving fails with "Nezadaný druh stavby". The correction form should offer the building kinds from the ROZ rates, the same as the list does, and save whichever kind is chosen.

The constructor creates the push buttons and then calls PostInit(x) directly. Nothing before PostInit fills the DRUH combo when the window is opened as a correction form. The comment I'm adding says WRozvojOkno fills its list's combo from the ROZ rates, so the correction form probably gets an empty list. A record whose druh1 is blank then has nothing to pick. I'll call NaplnG_CISDRUHRozvoj("ROZ") only when x has a fourth element that is not NIL, since that is the uExtra argument carrying the list. It has to run before PostInit, so that PostInit can show the record's own kind against a filled list. When uExtra is absent, the window keeps its current path.

The test blanks druh1 on a fixture row and opens the correction. It checks that DRUH has three items: ROZ 01, ROZ 02 and an empty entry. It then types kind 02 with an area and a rate, and presses OK. It asserts that "Nezadaný druh stavby" does not appear and that druh1 is saved as "02 Stavba na podnikanie…".